In the scene setup for the top bar, the icon is placed in two steps: it is created at the origin and then its position is overwritten. Every sibling element gets its position when created. The icon should be set up the same way and still land at (50, 50) from the bar's bottom-left.

Right now the icon is made through the rect helper with Vector2.zero as its position. Its anchors are then pinned to the bottom-left, and anchoredPosition is assigned (50, 50) afterwards. The title and noteBg calls hand their real positions straight to their helpers, so the icon is the odd one out. Its first position argument is a placeholder that gets thrown away, and a reader has to follow two statements to see where it ends up.

I'll pass (50, 50) straight into rect and drop the later assignment, keeping the anchor line as it is. This only holds if rect applies its position argument as anchoredPosition, which is probably the case but needs a check in the helper. It also relies on Unity keeping anchoredPosition unchanged when anchorMin and anchorMax are set afterwards. A test should confirm the icon's anchors are zero and its anchoredPosition is (50, 50) after setup.